The server test fixture hand-rolls its own process launch: it starts `dotnet` on the server dll, scrapes stdout for the listening address, waits, then kills the process. The WebApi fixture already launches its program another way. Token helpers are private to the server tests, so the WebApi tests keep a duplicate `Token` method. Base64url decoding of JWT payloads is also hand-written in two test classes. I want the test suites to share one way of starting a program, one way of fetching a token from the server fixture, and standard base64url decoding, so this code is no longer duplicated.

Today `ServerFixture` builds a `ProcessStartInfo` for `dotnet` by hand. It points it at `Mirivio.Server.dll` under `AppContext.BaseDirectory`, passes `--urls http://127.0.0.1:0`, and sets `MIRIVIO_DATABASES` and `Token__RsaKeyFile` in the environment. It then reads stdout with a regex for "Now listening on:" and waits up to 60 seconds. On timeout it throws with the captured output. On dispose it kills the process and waits for exit. `WebApiFixture` already uses `ProgramProcess`, which takes a program name, a working folder, an environment dictionary and extra arguments. So the server fixture is the odd one out. It carries its own copy of start-up detection, address discovery and teardown.

My plan is to construct `ProgramProcess("Mirivio.Server", Databases.Folder, ...)` with the same two environment entries and take the client's base address from its `Address`. I'm assuming `ProgramProcess` does the listening-port discovery, the start-up timeout and the kill on dispose. That needs checking before I rely on it, because the timeout message and the ephemeral-port binding that the old code did explicitly must still happen somewhere. Dispose then becomes disposing the client, the process and the databases. The old `Client?.Dispose()` guarded the case where the constructor failed before the client existed. In the new form the client is assigned right after the process starts, so the null-conditional can go.

Next is the token plumbing. `RequestToken` and `Token` live as private methods on `ServerTests`. `WebApiFixture` has its own `Token` that repeats the same request against `Server.Client`. I'll move both helpers onto `ServerFixture` as internal methods. `ServerTests` then calls `server.RequestToken` and `server.Token`, and `WebApiTests` calls `fixture.Server.Token`. `RequestToken` stays public to the tests because the good/bad credentials test needs the raw response for the wrong password. `Token` just wraps it with `ExampleDatabases.Password`.

Base64url decoding is the third duplicate. `ServerTests.Base64UrlDecode` and `WebWcfTests.Base64` both swap `-`/`_` and pad with `=` before calling `Convert.FromBase64String`. `System.Buffers.Text.Base64Url.DecodeFromChars` does this directly and accepts unpadded input. JWT segments are unpadded, so that matches. I'll use it in both places and drop the helpers. With the regex and `System.Diagnostics` gone, those usings go too.

Alongside this, the production side has the same kind of duplication, which I'll tidy in the same pass. The database claim name lives as a private `DatabaseClaim` in `BusinessApi` and as `ServiceRequirement.DatabaseClaim` elsewhere. I'll move it to `ContextInfo.DatabaseClaim`. The validation-parameter builder is needed both by the server and by the WCF business service, so it becomes a `TokenValidation()` extension on `ITokenRsaKeyService`, and callers switch to it. Its settings stay exactly as they are: public signing key, no issuer or audience check. The handler and the invoke path read the claim through the new constant. The server keeps issuing `"db"` if the constant keeps that value, so existing tokens still validate; I'll confirm the value.

The existing tests should carry on pinning behaviour. A good password yields a token whose decoded payload has `sub` equal to `ExampleDatabases.User` and `db` equal to `exampleDb`. A wrong password yields 401. A token for `exampleDb` used against `otherDb` is forbidden, both directly and through the WebApi relay. The WCF token test still reads `db` and `sub` from the payload. If these pass after the move, they show that the fixture still starts the server on a discovered address, that decoding works on unpadded segments, and that the shared claim name lines up between issuer and checkers.